When a property dialog is open read-only, pressing OK closes it with OK and quietly saves nothing, so the user believes the change took. OK on a read-only page should instead tell the user they lack the rights for the operation and close without reporting success.

Today OK_Click runs every ValidateData handler and then raises SaveData only when the page is not IsReadOnly and is dirty or new. After that it closes with OK. So a read-only user can edit fields, press OK, get an OK result back and see no hint that nothing was written. The caller has no way to tell this apart from a real save. I want the read-only check to come first in OK_Click: show the rights message through MsgBox with an exclamation icon, set DialogResult to Cancel, and return. Running validators on a page that cannot save only produces pointless complaints, so they should not run. With that early return in place, the IsReadOnly part of the SaveData condition is no longer needed and can be dropped. The class summary needs rewording to match.

Tests should pin down two things. First, a read-only createRule dialog opened with right 1 produces exactly one message containing "rights" and stores no rule. Second, the old test that expected a read-only OK to close with OK is wrong now and must be replaced.